Several dialogs, including this name-and-password one, each build their own OK and Cancel buttons with the same repeated code, differing only in position and width. I want that pair created in one shared place, so every dialog's buttons look and behave the same.

Right now the constructor creates btnOK at (130, 75) with size 75×25 and wires it to btnOK_Click. It creates btnCancel at (215, 75) with DialogResult.Cancel, adds both after the labels and text boxes, and sets them as AcceptButton and CancelButton. The password-prompt, search and new-patient dialogs repeat the same block, so I'll move it into a static helper that takes the form, x, y, a width and the OK handler. The helper places Cancel at x + width + 10 with height 25. With x = 130 and width 75, Cancel still lands at 215, so this layout stays the same. The buttons are still added after the fields, so tab order should hold.

The helper sets AcceptButton itself. That fits here, but the search dialog has to keep setting AcceptButton = btnSearch after the call. A test should check for this form that the button bounds are unchanged, that Cancel returns DialogResult.Cancel, that Enter and Escape map to OK and Cancel, and that clicking OK still runs btnOK_Click.